The drop-down list that opens from a grid cell does not take on its grid's look. It draws its background and border from a default style rather than the style the owning grid is set to, so a grid with a custom style shows a list that clashes with it. The list should use the owning grid's current style for its border and window colour, and fall back to the default when there is no grid. The list should also build its columns for tables laid out by columns, and size and scroll correctly inside its border.

Right now, when the list is set up for a cell's drop-down, it passes `ownerCell.GridEX.DefaultControlStyle` to `Initialize`. That is the grid's fallback, not the style the user actually applied, so any grid with a custom `ControlStyle` gets a list in the stock look. The list also has nowhere to keep the style it was given. Painting and the border have no way to use it. I want the list to remember the style and have everything it draws follow from it.

So I keep the style in a field set by a private `Initialize`, and override `GetBorderControlStyle` to return it when present and `base.GetBorderControlStyle()` otherwise. That keeps the null case, with no owner cell or grid, on the existing default path. For the background I keep one lazily created `SolidBrush` built from the style's `WindowColor`, or `SystemColors.Window` when there is no style. I cache the brush rather than allocating one per paint. That means `Initialize` must dispose and clear the cached brush so a style change takes effect, then `Invalidate`. `Dispose(bool)` must also release the brush when disposing. Re-initialising with the same style is harmless; the brush is simply rebuilt.

A few other references in this class probably don't line up with what the base class and the `CellLayoutMode` enum offer, and I need to confirm each. The column-building branch checks `CellLayoutMode.Managed`, but the mode that means "lay out by the table's columns" is `UseColumns`. The sizing code places `layoutColumns` at `this.ge` and adds `this.ge * 2` to the height, which is unclear. The border thickness the control exposes is `BorderWidth`, and that is what the inset and height should use. The scroll range call should go through `SetVerticalScrollRange` with the same arguments: 0, `totalRows - 1`, `maxVisibleRows - 1`, `scroll`. The callers of the old names elsewhere still need a look.

A test should open a drop-down from a grid whose `ControlStyle` differs from the default. It should check that the border style the list reports and its background colour come from that style. It should also check that a list with no owner grid falls back to the base border style and `SystemColors.Window`. Two more checks are worth having: changing the style through `Initialize` updates the colour, and with `UseColumns` the list height equals twice `BorderWidth` plus `rowHeight * maxVisibleRows`.